The eDBMS enumeration in the shared NORNERIO base classes now uses new member names, such as eAccess and eSQLServerCompact. clsApplication still refers to the old names, so it no longer compiles against the library. It needs to build again and keep deciding exactly as before which databases can be edited.

clsApplication switches on _Application_Database.DBMS in CanEditFileDataBase. It returns False for the SQL Server Compact and Access members and True for everything else. Another property makes the same check on Me.Database.DBMS before it looks at IsMultiBaseCSHomeDataBase. Both refer to MSSQLServerCE and MSAccess, which the enumeration has apparently renamed to eSQLServerCompact and eAccess. The other consumers, ctlDBInfo, clsDataMaintenance and clsMultiImport, are being moved to the new names too. I map each old member to its matching new one and leave the Case Else fallthrough as it is, so the behaviour stays the same. A compatibility alias inside the enumeration would hide the rename and leave two names for one value, so I don't add one.

One thing still needs a look. In clsMultiImport, two old members map to eMySQL and two to eOracle. clsApplication lists each member only once, so that concern does not touch it. A test should confirm that CanEditFileDataBase gives False for eAccess and eSQLServerCompact and True for eSQLServer, and that the second check still returns False for those two file-based types.